The public methods ResolveValue and PickItem in ItemResolver take a parameter named only "a". That tells callers and readers nothing, and it shows up in IntelliSense and named-argument calls. The parameter should get a name that says what it is, with behaviour unchanged.

ResolveValue and PickItem both take an object called "a" and pattern-match it against RoutableObject2 and RoutableObject. ResolveValue returns the target found in the route's document by kind and name, or the first route, or null. PickItem returns the route for a RoutableObject2. For a RoutableObject, its comment says it picks among the enabled wires. The summary comment already speaks of the thing being resolved, so "item" fits both methods and reads naturally beside the pattern variables route and obj. A longer name such as routableItem would be wrong, because the argument may be neither routable type.

This is a pure rename. Every use of "a" inside both bodies has to change, including the rest of PickItem, which runs past what I'm touching here. Positional callers are unaffected. Any caller that passes the argument by name as "a:" will no longer compile and probably needs a look across the project. The same cleanup is happening in ChannelFader's setters. Existing tests should pass unchanged, since no logic moves.